In the data-binding code that pushes subscription values onto user object properties, the local variable names are meaningless: val1 holds the value about to be written to the property, and o1 is used both for an element converted for an array target and as the foreach variable when only the first array element is taken. Readers have to trace each use to learn what it holds, which makes a fiddly conversion path harder to review and maintain. Rename these locals so each says what it holds. Behaviour must not change at all.

The method walks cVal, looks up the property named by userSubscription.PropertyName on userObjectType, and builds a value in val1. For an array source with an array target, each element goes through Convert.ChangeType, or through ValueToString when the target element type is string and a Format is set, and through Transform when a Format is set otherwise. The result is collected in an ArrayList and turned into a typed array. For an array source with a scalar target, it takes the first element. For a scalar source, it either wraps the value in a one-element array, formats it as a string, or converts it and then transforms it when a Format is set. Finally val1 either goes into a DataBindInfo's Value, when the property is of that type, or is passed to propInfo.SetValue.

The trouble is naming only. val1 reads like a counter, and o1 means two different things in two places: a converted array element in one branch and the raw loop variable of the first-element foreach in another. I will call the final value targetValue, because it is what gets assigned to the target property. I will call the per-element result in the array loop converted. I will call the first-element loop variable element, so that o remains the chosen source element and nothing is shadowed or confused. I considered also pulling the repeated "convert, then Transform if Format" steps into a helper, but that changes the structure of a tricky path. A pure rename keeps the review trivial, and any such refactor can be done separately.

The edge cases are about not missing an occurrence. targetValue has to replace val1 everywhere it appears in this method, including both ref arguments to Transform, the DataBindInfo assignment and the SetValue call. Otherwise it will either fail to compile or, worse, leave a stale write if a val1 still exists elsewhere in the scope. converted is passed by ref to Transform, and that still works because it is a plain local. The names element and converted must not clash with other locals in the enclosing scope. C# rejects such shadowing, so the compiler will flag any conflict. The surrounding lines I can see do not use these names. Nothing outside the method needs to change, since these are all locals.

No new test is strictly needed, because the behaviour is the same. Existing binding tests, if there are any, should still pass. A useful regression would bind an array source to an array target, to a scalar target, and to a string target, both with and without a Format, and assert that the property values and DataBindInfo.Value are the same as before.